The hero tests only check one early jump, so most of what Fred does as PlayerManager spawns him has no coverage. Running on the arrow keys, jump height depending on how long Space is held, the boost from a jumper, grabbing and climbing ledges, the hit box during a swing, slopes, mills and stone wheels, swimming and water exits, spell curses, and losing hearts can all break without any test failing. I want tests that drive Fred the way a player would and fix these behaviours, so that later changes to the controller or the scene prefabs can't quietly alter how he feels.

Right now this test class builds a level, lets the hero fall and jump, and asserts one top height of 1.05. The header comment says these tests cover J11 to J13 through the heroes: Controller2D's moves, ledges, bars, stars and death. Only a small part of that is tested. I'll keep adding facts in the same style, using what the GameTest base provides as the other tests do: Level(), Hold(), Host.Step/RunSeconds/RunUntil, the Input fake, Prefabs.Trigger/Ground/Sprite, and the static Hero and Fred handles.

Two small helpers keep the facts readable. At(x, y) checks the hero's position to two decimals. JumpHeight(hold) presses Space, releases it on the frame that matches the hold time at 60 frames per second, and steps until Controller2D reports collisions.below again. The f < 2 guard matters because on the first frame the hero is still grounded and the loop would end at once. The 240-frame cap keeps a broken landing from hanging the test. The helper releases Space again at the end so a zero or long hold never leaks into the next step.

Each fact is driven through real input and frame stepping, not by calling Fred's methods directly, because the goal is to pin the feel the player gets. Where an outcome depends on the Animator reaching a state or a sprite being shown, which probably does not happen reliably in a headless run, I set it explicitly: playing FredHang before climbing, FredHit and the FredHit_2 sprite for the swing, and FredIdle afterwards. That is how the test checks that the hit box is enabled only in FredHit and that hitting ends once FredHit_2 has been shown. I loop the swing twice, once with Z and once with HitButton.hitting, because both inputs must behave the same.

Ranges are used where the physics can vary slightly: the run distance, the full versus tapped jump, the doubled take-off after a Jumper, the slide from SlopeLeft, the push from MillLeft, and the water sink. Exact positions are used where the code snaps, such as the ledge hang at 0.51, 1.05, the climb ending at 0.92, 1.85, the standing height 0.45, and riding the wheel at 1.45. The ledge fact also checks the negative case: a tapped jump must not hang, only a held one does.

For damage, an Enemy trigger must drop heartCount to 2, set damaged, bounce Fred between 0.35 and 0.45 above standing height, and then blink. I count frames where the sprite is hidden until canBeDamaged returns, and expect about one second with 25 to 35 hidden frames, ending visible. With one heart left, a Weapon takes it to zero without the bounce, so Fred stays at 0, 0.45 and damaged stays false. The spell fact checks that a curse blocks the swing and lasts close to four seconds, with one check just before that point and one just after.

Triggers that would fire every frame, such as Spell and Enemy, are destroyed after 0.05 seconds so they hit once. For the wheel I add a StoneWheel to a ground block, set its passengerMask to the Player layer, parent a Wheel trigger to it and move it, then assert Fred.onWheel and that he was carried along. No production code needs to change for this. If any fact fails, that shows a real difference between the controller and the intended behaviour, and it needs a closer look before the test is changed.